In the NotificationBroker service-reference code, the fault contract types name each other by the partially qualified path MedirLibrary.NotificationBroker. The base fault class names its known subtypes this way, and the two fault subclasses name their base the same way. VB resolves a path like that relative to the current namespace. If a nested namespace or type called MedirLibrary ever exists, these references bind to the wrong thing or fail to compile. We want the references to always resolve to the project's own types, whatever sits nearby.

Right now FaultExceptionBase carries two KnownTypeAttribute entries, for GetNotificationsFaultException and ExpirationFaultException. Both are written as GetType(MedirLibrary.NotificationBroker...). Each subclass inherits from MedirLibrary.NotificationBroker.FaultExceptionBase. VB looks up the first segment, MedirLibrary, starting from the enclosing NotificationBroker namespace and walking outward. Any closer symbol with that name would therefore shadow the root namespace, so the references work today only because nothing nearby collides.

The fix is to prefix every such reference with Global. That anchors name lookup at the root namespace, so the meaning no longer depends on where the file sits. The file already spells some attributes with Global.System elsewhere, so this matches existing style. I could instead drop the qualifier and write the bare type names, since they share a namespace. But that is also vulnerable to shadowing and drifts further from the generated form. Adding Imports aliases would be more invasive. Global is the minimal, unambiguous choice. It only works if the project's root namespace really is MedirLibrary, and I should confirm that in the project settings.

The same pattern shows up in sibling reference files: PersonnelManager, SARBrokerINPSManager, and the NotificationBroker message types deriving from MessageBase. Those get the same treatment so every service reference is consistent. Field types, constructor parameters and Inherits clauses there change too, not just attributes. Nothing about the data contracts themselves changes: the names, the XML namespaces, and the known-type lists stay as they are.

A test should check that the project builds and that a serialized GetNotificationsFaultException or ExpirationFaultException still round-trips as FaultExceptionBase. That confirms the known types still resolve to the same classes.